Orders synced to the mall report a wrong total whenever any line has a quantity above one. The order's totalCash adds up per-unit prices instead of line amounts, so a line of 3 items worth 90 counts as 30. Totals should match what the buyer actually paid.

Right now each OrderItem gets item_RetailPrice from odamnt divided by odquty, because odamnt is a line total. That unit price is correct, but the loop that builds order.totalCash adds item_RetailPrice as it is and never multiplies by quantity. So the total is only right when every line has a count of one. The comment even records this as if it were intended. I could sum odamnt straight from retorder, but the loop works over neworderitem. Multiplying item_RetailPrice by item_Count inside that loop keeps the total tied to the items actually sent. It may not exactly equal odamnt when the division leaves a repeating decimal, so that rounding is worth checking.

The comment that claims unit prices are summed has to be trimmed. The other mall's sync code has the same pattern and needs the same fix. A test should feed a line of 90 for 3 plus a single-quantity line and expect totalCash to be their summed amounts, not 30 plus the second.